During a new role's first guide (guide 29), the third step plays the main camera's fly-around around the city. MainUI hides the head bar behind a cover while that plays. Once the camera's animation ends, the cover stays and the head bar (level display and the rest) never comes back. After the fly-around the main UI should return to normal: cover gone, head bar visible again.

Today MainUI reacts to the camera's Animator starting the fly-around by showing the Cover and hiding the head bar. The existing test in StartTests only checks that first half: after five guide taps, the MainUI dump contains "Cover" and no "TopOffset". Nothing restores the layout once the camera's state has played to its end, so the player is left without the head bar. The fix goes in the MainUI or camera code, which still needs a look. MainUI should notice when the fly-around state finishes, then hide the Cover and show the head bar again. I'd rather hook the end of the camera's animation state than wait a fixed time, so the timing follows the clip whatever its length. I also need to check that an ordinary camera state, not the fly-around, doesn't trigger the restore early.

To pin this down I'll extend ANewRolesFirstGuideFliesAroundTheCityFromItsThirdStep. After the existing show, it should wait 5 and show UI_MainUI a second time. The second answer should lack the Cover and contain the level label with text "2", since this is a level-2 role. I'm assuming five seconds is longer than the fly-around clip, and that assumption needs confirming against the actual animation length.